When the game is paused, the pause menu sits over the middle of the screen, and its lower controls (help, sound, one-hand/two-hand and voice) fall into the batter's half. Tapping one of them can also register as a swing once play resumes or while input is still being read, which surprises the player and can waste a pitch. The pause menu should be laid out entirely in the upper part of the screen so no menu tap can swing the bat. The inning scoreboard and base indicators should stay readable and not overlap the buttons.

BuildPause creates the PauseMenu object under the screen at (375, 667), which looks like the vertical centre of a 1334-tall layout. Every child is offset from that centre. The four main buttons (resume, retry, stage select, title) step down from +300 to 0 in 100-unit spacing. The help, sound and hand buttons share a row at -150, and the voice button sits at -250. So with y pointing up, the title button lands on the centre line and the last two rows land at roughly 517 and 417, inside the lower half. The batter's input is probably read from that lower half, which would explain why a tap on those buttons also swings the bat.

I could change the touch handling so it ignores taps while the menu is open or consumes them on buttons. But that logic lives elsewhere and would need care around the moment the menu closes. Moving the layout up fixes the problem within this one builder. I'll raise the menu root to y = 800. I'll then rework the offsets so the lowest element, the voice button at -100, sits at about 700 in screen terms, which is still above 667. To fit everything, I'll tighten the main column's spacing from 100 to 80: 350, 270, 190, 110. The help/sound/hand row moves to 0, which is the root's own height. A short comment on the root placement will record why it sits where it does, so nobody re-centres it later.

Raising the root pushes the top elements up too. I'll set PauseInningSet to 450, which is about 1250 on screen. That is still inside 1334, but the board's own height needs a check so it isn't clipped. The three base neon sprites used to sit above the column near x 20–100 and y 500–540. Left there, they would now run off the top or collide with the inning set. I'll move them to the left side (x -150 to -230, y 300–340), next to the resume and retry buttons and clear of the centre column. DasekiLeft and DasekiRight keep their default placement, which should still be checked visually against the new layout.

The main edge case is button height. A button centred at about 700 still has a lower half-extent, and if that extent reaches below 667, the bottom of the voice button could still trigger a swing. I need to confirm the sprite sizes used by Build.Button. The same applies to the help/sound/hand row, though it has more margin. The katate/ryoute and VoiceOn/VoiceOff toggles are children of their buttons, so they move with them. Nothing else in the code should need to change, as long as no other code reads these positions.

A test, or at least a manual check, should pause mid-at-bat and tap every button, including the lowest edge of the voice button. It should confirm that no swing is registered either during the pause or on resume. The check should also confirm that every element's bounds lie within the screen and above the halfway line. The neon bases must not overlap the resume or retry buttons or the inning boards.